The activity journal that the tool-settings code writes to is being renamed, and the tool-settings logic still refers to it by its old name, so it no longer lines up with the rest of the pet. It needs to point at the renamed journal. Everything the user sees must stay exactly the same: which events are logged, their category labels ("Settings Changed", "Tool Context Changed"), their wording, and the way a burst of edits to one tool keeps updating a single entry rather than adding many. Only the name it refers to changes.

Today `TortabexToolSettings` talks to the activity journal through `TortabexActivity` in several places. The per-tool state keeps `EditEntry` typed as `TortabexActivity.Entry`. The restore path records "Restored the previous settings of" plus the tool name inside `Journal`. The apply path records the list of changes, or "no setting changed", plus any problem. The first-snapshot path records every active setting with its described value and the tool context. `NoteChanges` records "Tool Context Changed" when the context moves, and it either updates the running edit entry or starts a new one. The journal type is now called `PixyActivity`, so every one of these references has to follow it.

I want a straight rename at each use: the field type, the calls to `Record`, and the call to `Update`. I could keep the old name alive with a using alias at the top of the file, or with a thin forwarding class. I am not doing either. An alias hides which type is really in use. A shim leaves two names for one journal and invites new code to pick the stale one. The file already spells the type out in full at each call site, and I will keep it that way under the new name.

Nothing about behaviour should move. The category strings, the text built from `schema.ToolName`, `result.Changes`, `result.Problem` and `tool.SeenContext`, and the order of assignments inside each `Journal` callback all stay as they are. The coalescing logic in `NoteChanges` depends on `Record` handing back an `Entry` that is later passed to `Update`. I rely on the renamed type keeping that same `Record` return and `Update(entry, text)` shape, and that is worth checking when I compile against it. `EditEntry` is still cleared to null on restore and on a fresh snapshot, so the next edit starts a new entry rather than rewriting an old one. The `run` branch calls `Update(tool.EditEntry, ...)`, so whatever decides `run` must still only be true while `EditEntry` is set. The rename does not touch that condition.

The class name `TortabexToolSettings` itself is not part of this; only the journal reference changes. Other files are moving at the same time, such as the `ToolSchema` constructor parameters and a `SettingKind` enum. None of that touches the calls here. `ToolId` and `ToolName` are still what I read from the schema. Any other file that still names the old journal type probably fails to build too, so I need to search the project for remaining `TortabexActivity` references rather than assume this file is the only one.

A test should pin down what a user would notice if the rename went wrong. Applying settings should produce one "Settings Changed" entry with the same text as before. A restore should produce the "Restored the previous settings of" entry. A change of tool context should produce a "Tool Context Changed" entry. Several quick edits to one tool should update a single entry, and that entry should say the tool went back to its earlier values if the edits cancel out.

It is also worth asserting that a restore does not later show up a second time as a user edit. The restore resets `Seen` and `SeenContext` precisely so the watcher stays quiet, and that guarantee must survive the change unchanged.